The Dodge & Cox CSV import misbehaves on any machine whose regional settings are not US-style. The file always writes dates as month/day/year with slashes and amounts with a point as the decimal mark. On a German machine, for example, dates fail to parse and rows are silently dropped, or prices come out badly wrong. The import should read the same file the same way on every machine. Separately, after reading a file the import does not report success to its caller, and it should.

Today the row loop parses the settlement date (field 7) and the trade date (field 0) with DateTime.ParseExact and the format "M/d/yyyy", passing null as the provider, so the current culture applies. In that format "/" stands for the culture's date separator. Under de-DE that separator is ".", so "1/8/2024" fails to match, the inner catch swallows the error, and the row disappears. The amounts have the same kind of problem. Total, Price and Units go through decimal.Parse with NumberStyles.Any and the current culture. Under de-DE the "." in "250.00" is a group separator, so the price probably reads as 25000 rather than failing.

The file format is fixed and US-style, so I pass CultureInfo.InvariantCulture to both date parses and all three decimal parses. I'm not adding format fallbacks or guessing the culture. The Substring(1) that drops the leading dollar sign has to stay, because the invariant culture's currency symbol is not "$". As before, an empty or malformed amount still throws and the row is skipped.

I also add a return true at the end of the try block, after the "No transactions found" check. Right now the method probably falls through to a failure result even when the file was read. With this change it reports success whether or not rows were found, and the catch path stays as it is. The tests should check three things: that an import of a valid file returns true, and that under de-DE a row with "$250.00" gives a Price of exactly 250 and the row is kept.